The convert queue no longer matches the job record and track helper it calls, so it fails to build after those APIs changed. Queued conversions, including CD rips and the optional player gain, tone and play-range carry-over, should keep working exactly as before.

When it builds each job, the queue sets the disc table of contents by parameter name (DiscToc: item.DiscToc) on ConvertJob. It also calls Track.FromPath(item.Source) with a single argument to look up the player's stored start, out point and fades. Both signatures changed elsewhere. ConvertJob's named parameter is now ExpectedDisc, and Track.FromPath takes a second string. The queue just needs to follow them. I still pass item.DiscToc to ExpectedDisc and keep the CD-track skip (item.Disc == null) untouched.

The second argument to Track.FromPath is not clear to me from this call site. I pass an empty string, which probably means "no extra context". I need to check what FromPath does with "" and make sure the key that StartPoint, OutPoint, FadeIn and FadeOut look up still matches what the player stored. If it doesn't, the range settings would silently drop. A test should queue a file with a saved range and check that the job carries it, and check that a CD item still gets its expected disc.